The model classes that fill their properties from a data reader wrap every reader accessor in a cast to the type the accessor already returns, such as a cast to String on GetString or a cast to short on GetInt16. These casts add noise, trigger redundant-cast warnings and make the mapping code harder to read. Clean them up without changing what any property receives.

In this mapping routine, each column name in the switch assigns a property from the reader. ID takes GetInt32 wrapped in an int cast. IsZhuBiao takes GetInt16 wrapped in a short cast. The text fields (FXBBH, TableName, lsjbdm, lsjbmc, the three BIAOTI fields, FXBDESC, TableNameEX) each take GetString wrapped in a String cast. All of these casts are identity conversions, so dropping them leaves both behaviour and the generated IL alone. One thing to keep in mind is that if a property's declared type is wider or nullable, for example int? or short?, the implicit conversion still applies without the cast. I only need to confirm that none of these properties relies on an explicit narrowing.

The same cleanup runs through the sibling model classes. In one of them, a Double? property is fed from GetInt64. There the cast is not an identity, but long converts implicitly to Double?, so removing it is still fine. Elsewhere, a Convert.ToInt16 on SYQK and a Convert.ToDouble wrapped around a division that already produces a double are redundant in the same way. Null columns still throw from GetString, just as they did before, so that edge case is unchanged. A test should read a row with every column populated and check that each property holds the same value as before.